Two methods in this SQL loader report wrong results. The bulk insert always returns true, even when no row receives a generated key above zero, so callers cannot tell that the insert failed. Deleting by an empty id list builds "IN ()", which SQL Server rejects. The insert should return true only when a key was actually generated. An empty delete should remove nothing and return false instead of raising an error.

In the insert method, `resultValue` starts at true and each row's result is only ever OR-ed into it with `generatedKey > 0`. Nothing can turn it false, and the comment even says so. Starting it at false keeps the OR logic. The method then returns true as soon as any row gets a key above zero, and false when every key is zero or when there are no rows to insert. I'll reword the comment to match. A test should insert rows and expect true, and should expect false for an empty input.

`Delete(List<int>, ...)` joins the ids into an IN clause. With an empty list that clause is "IN ()", which SQL Server rejects. I prefer not to send the query at all, so I pass a null condition to `Delete(conn, tran, condition)`. Returning false directly would also work. Passing null keeps a single exit through the overload, but I still need to check that the overload treats a null condition as "delete nothing, return false". If it treats null as "no where clause", this would wipe the table. A test must show that an empty list leaves every row in place and returns false.